The XML reading loop in the calibration converter keeps the current element's name in a variable called `type`, while the same loop also checks for an attribute literally named "type". The two are easy to confuse. The variable's name should say that it holds an element name, without changing behaviour.

On every `reader.Read()` the loop stores `reader.Name` in a local called `type`. It then walks the attributes, comparing `type` against "dmm_device_info" to decide whether to add the "dmm " prefix. After the attribute loop it returns when `type` is "dmm_cal_info" or `isSkipped` is set. Inside that same attribute loop, `isSkipped` is set when `key == "type"` and the value is "self". So `type` (an element name) and the string "type" (an attribute key) sit a few lines apart, which makes the skip logic hard to read. I'm renaming the local to `element`, since it holds the element's name.

This is a pure rename. The variable is only read in those two comparisons, so I update both and nothing else. The `key == "type"` check stays literal because it really is an attribute name. No other file should be affected, because the variable is local. Existing tests on the early return at "dmm_cal_info" and the "self" skip should pass unchanged.